The image helper class produces a stream of compiler warnings: several catch blocks capture the exception into a local that is read once into another unused variable and then never touched. One resize method also carries an awkward "2" suffix in its public name, and a couple of casts in the thumbnail scaling are redundant. Please clean this up so the file builds without these warnings and the resize method is exposed as CreateResizedImage, with no change in runtime behaviour for callers.

Each of the four catch blocks in this helper declares an exception variable (ex or eex) and then copies its Message into a throwaway local such as u, d or o. Nothing reads those locals, so they only produce unused-variable warnings. The blocks still return false, return null, fall through to return bmp, or fall through to return ret. I keep those returns exactly as they are and just switch to a bare catch (Exception) with no variable. Whether these methods should log or rethrow is a separate question and not part of this cleanup, so the observable results stay the same.

The public method CreateResizedImage2 becomes CreateResizedImage. This is the one piece that reaches outside the file. Every call site in the project has to be renamed too, or the build breaks. I also need to check that the helper has no other CreateResizedImage overload with the same parameters (ImageSource, int, int), because that would collide. In the thumbnail code, ScaleX and ScaleY cast both operands to double. Casting only the numerator is enough, since dividing a double by srcWidth or srcHeight is already floating-point division, so the scale values do not change. I keep the numerator cast, because dropping it would turn this into integer division and quietly shrink the thumbnail.

Tests mostly need to confirm that nothing moved. The renamed method should return the same image for the same input. The thumbnail transform should produce the same fractional scale factors, for example when the target width does not divide the source width evenly. The catch paths should still return false, null or the partially built result when given bad input.